Clicking Refresh on the master-send form after the user has scrolled its list grid all the way to the right with the arrow can leave the rows undrawn, or break while painting. The refresh should redraw all rows whatever the scroll position, and a test should catch any regression.

The current test for frmMasterSend clicks Refresh once and checks that gvList has 10 rows. That only covers a grid at its starting scroll position. The failure appears when the user clicks the horizontal arrow until the bar is at its end and then refreshes. My guess is that the grid repaints with a horizontal offset that no longer fits the reloaded columns, and the error is thrown inside painting. An error there never reaches the test's own call stack, so I need the UI thread in Driver to record whatever Application.ThreadException reports as a test failure.

To reproduce it, I step the grid's HScrollBar by SmallChange up to Maximum − LargeChange + 1, the highest value an arrow can reach. At each step I raise OnScroll with SmallIncrement, as a real click would. Setting HorizontalScrollingOffset directly would skip the grid's own scroll handling. After Refresh, I call grid.Refresh and Application.DoEvents so painting actually runs, then assert the grid still has 10 rows.